Audio volume can't be checked in the headless scene host. AudioPlayer only records which track is current. Nothing ever reaches a sound source, so the BGM volume setting and the fade-out when tracks change have no visible effect. I want every object that plays audio (the main game, the world's light audio, the scene UI) to drive a real sound source whose volume can be observed. Regressions in volume and fading would then show up in tests.

AudioPlayer is becoming a component that looks up its AudioSource in Awake and writes the volume to it every Update. That volume is volumeSystemRate scaled by a fade-out timer, or zero when nothing is playing. In this scene builder the AudioPlayers are added to bare objects: root, the MainLightAudioPlayer child, and the GameSceneUI object. GetComponent<AudioSource>() would return null on those objects, and Update would then fail on the first frame. So each of those objects needs an AudioSource added before its AudioPlayer. The one-line chain that builds MainLightAudioPlayer has to become a local variable so I can add both components to it.

I could have AudioPlayer add the source itself. In the real project, though, the source sits beside the player in the prefab, so building the scene the same way keeps the two in line. The prefabs builder needs the same treatment for the game guide, and probably for any other AudioPlayer host, which I still need to check. A test should read the host's "volume" output. It should show the volume starting from volumeSystemRate, dropping during a fade after a track change with a nonzero fadeOutTime, and reading zero with no track.